When a client subscribes to a symbol through the JSON direct-message interface, the first scheduled send can fire before any symbol data has arrived. It then fails because it reads price attributes from data that does not exist yet. The subscription should wait quietly until the first symbol update comes in, and only then send its first snapshot.

Right now SymbolChangedListener starts with updateRequired set to true, so the first run() sees isUpdateRequired() as true and builds a reply. Building the payload casts symbolData.getAttribute(116), 35 and 34 to PriceAD. The comment there says plainly that this assumes a callback has already set symbolData before the first interval expired. If the interval fires first, symbolData is still null and that dereference fails. My fix is to make run() skip sending while symbolData is null.

I could start updateRequired at false, but then nothing would be sent on the first run after data arrives unless that callback also sets the flag. Keeping it true means the first run after data arrives still sends a snapshot. I put the null check before isUpdateRequired() so the check can't flip the flag while nothing is sent, though I still need to confirm whether isUpdateRequired() clears it. I'll also update both comments to match. A test should run the listener before any callback and confirm nothing is sent, then deliver data and confirm exactly one snapshot goes out on the next run.